On the instructions screen, the highlighted row does not use the selected-row style, so the current choice does not stand out. Clicks on the list also land on the wrong row, because the vertical offset for the window does not match where the window is drawn.

When the row loop reaches the selected index, it draws the button with `mystyle` and not with `rowSelectedStyle`. The comment says the selected row should use a special style, so the selected row probably looks the same as, or wrong next to, the other rows. The fix is to pass `rowSelectedStyle` at that one call. The other branch stays as it is.

In the mouse-to-row mapping, the code inverts Y and adds `scrollPosition.y`. It then subtracts `windowMargin.y` and `listMargin.y`. The window's top is probably placed at `Screen.height/10`, so `windowMargin.y` does not match it, and the offset drifts by a row or more at some resolutions. I will subtract `Screen.height/10` directly so the hit test follows the real window top. Whether other uses of `windowMargin` need the same fix still needs a look. A test should check that a click at a row's screen centre, scrolled and unscrolled, selects that row at several screen heights.